In the Whip boost code, the flag that means the employee's stack count has reached the limit is named `awayEmployee`, which says nothing about stacks and misleads readers. Rename it so the boost/max logic reads correctly and stays easy to maintain, with no change in behaviour.

The method computes `max` as at least 1 from `Options.WhipMaxStacks`. It then sets a local to `b.Stacks >= max`. That local decides three things: whether `b.Stacks` is incremented, whether `_refused` or `_boosted` is counted, and whether "max" or "boost" is returned. The end time is renewed and `Push(b)` runs either way. The comment above already says it: at the stack limit the hit is refused, not boosted. The name `awayEmployee` suggests an absent employee, which is a different concern, so anyone reading the return expression would misread it. I'm renaming it to `atMax` to match the comparison it holds.

This is a pure rename of a local inside one method. I'm not touching the comparison, the `>=` bound, or the order of increment, `Ends` update and `Push`. No other file refers to the local, so nothing else needs to change. Existing tests should still pass. The ones worth keeping pin down three things. A hit below the limit returns "boost" and increments both the stacks and `_boosted`. A hit at the limit returns "max", leaves the stacks unchanged and increments `_refused`. Both cases renew `Ends`.